When appointments are loaded from older data that has no appointment-to-resource relation, every appointment gets every provider and practice resource found in the detail resource table, not just its own. The calendar then shows wrong doctors and resources on appointments. Each appointment should list only the providers and practice resources that actually belong to it, so scheduling and encounter defaults stay correct.

In the old-school fallback, used when no child rows come back and the table has no "AppointmentToResourceRelation" constraint, the code queries the table named by `_AppointmentDetailResource` with `Select("AppointmentResourceTypeID = 1")` for providers and `Select("AppointmentResourceTypeID = 2")` for practice resources. Those filters check only the resource type. If the dataset holds detail rows for several appointments, which seems likely when a calendar range is loaded, each appointment `a` gets everyone's providers in `a.Providers` and everyone's resources in `a.PracticeResources`. Two appointments may share a ResourceID, and adding the same key twice to those collections would probably also throw if they are dictionaries.

The fix is to add an appointment condition to both filters: `_AppointmentID` must equal `a.ID`, joined with AND. That keeps the dynamic fallback and avoids building a real relation on the fly. Putting the filter into the Select expression is simpler than filtering inside the loops. I am assuming `a.ID` is numeric and that the column named by `_AppointmentID` exists in the detail table; both need a check. A test should load two appointments with different providers and resources into a dataset without the relation, and confirm that each one gets only its own.